On the quiz pad, the join page currently also shows the question text, the answer buttons and the congratulations banner before the player has joined (issue 41). Before joining, only the join page should be visible. After joining, the question should show and the congratulations should stay hidden during the round. The quiz test should check both states.

The view setup in PlayViews only moves the round summary's text and its close, next and get buttons under child2_2, so Pad_QA hides just those during a round. The question labels (num, title, answer1–4, percent), the congratulations banner and the award row ItemParent2 are probably left under some common parent. Hiding child2, child2_1 or child2_2 then does not hide them, which is why they show on the join page. I could add explicit SetActive calls in Pad_QA, but that would be a second source of visibility state. Reparenting each element under the page it belongs to lets the existing page toggling do the work. The question page's items go under child2_1, the summary's items (including congratulations and ItemParent2) go under child2_2, and both pages go under child2. timelabel also goes under timeParent so round 2's time shows with its parent. A small helper, Program.Under, keeps these moves readable.

The test should check that on opening, after the first question has loaded, title, child2_1 and congratulations are all inactive in the hierarchy. After answering, title should be active and congratulations still inactive. activeInHierarchy is the right check because visibility now comes from the parent.